The FAI110 job message packs the inventory date as six characters at offset 464, but it takes whatever the date control shows. What ends up in that field therefore depends on the control's display format, not on a fixed layout. The field should always carry the date as MMddyy, and six blanks when no date is set, so the backend reads it correctly.

Right now GetData for FAI110 casts qdatInvDate to Control and takes its Text, then fixes it at 6 characters, padding or cutting with spaces. The control's display format decides what that text is. A format like a full date with slashes and a four-digit year gets cut to its first six characters, which is not a usable MMddyy value. An empty date probably still shows some text rather than blanks. The fix is to read the value itself through DateOnScreen and format it as "MMddyy". When isZeroDate says there is no date, I pass an empty string, and GetFixedLengthString pads it to six blanks. That keeps offset 470 for the cost-from field where it was.

I'm not changing the display format of the control instead, because that would tie the wire layout to UI settings again. Formatting the value directly also doesn't depend on culture the way the display text can. The new tests fill dates with the "@" step, which sets DateOnScreen. So a test should set an inventory date like 2024-03-05, submit, and check that the six characters at offset 464 read "030524". A second case should leave the date unset and check for six spaces, with the cost fields still starting at 470. I still need to look at whether isZeroDate covers every way the control can hold no date.